Several places in the game's scripts carry casts that do nothing. A Vector2 is cast to Vector2 when spawning tutorial sprites, an Instantiate result gets an extra "as GameObject", and ints or floats are cast to the type they already have. These add noise and trigger redundant-cast warnings. Clean them up without changing behaviour.

In Level.SetupTutorial, each tutorial branch (levels 1, 2, 4 and 10) calls Instantiate with `(Vector2)new Vector2(...)`. The expression is already a Vector2, so the cast is a no-op. The argument still converts implicitly to the Vector3 position parameter the same way once the cast goes. I am dropping the cast and keeping the coordinates exactly as they are, so the sprites spawn at identical positions. I am not touching the branching on Global.Data.levelNumber.

The same kind of clutter shows up in a few other scripts, so I am sweeping those in the same pass. In LevelSelect, the generic Instantiate already returns GameObject when given a GameObject, so "as GameObject" adds nothing. In DoghouseFont, Mathf.RoundToInt already yields int, so the (int) casts go. The (float) on animationTime also goes, which is probably fine because it is divided by 60.0f and the result lands in a float, but I should confirm its declared type. No behaviour should move. Beyond compiling cleanly, a quick check is enough: the tutorial sprites still appear where they did, level buttons still clone, and text alignment and blinking look unchanged.